The scene the host builds for the free edition leaves most labels blank. Only the stats label gets its text ("Favourite Vehicle:\nRWD Car"), and that is set by a separate lookup after the build. Several labels that should carry fixed text have none:

- the "Purchased" markers in the tuning and appearance upgrade lists,
- the paint tip in the appearance popup,
- the "Not enough credits" labels in both garage popups.

The two "Not enough credits" objects are not even labels today. Each of these objects should come up as a label already holding its fixed text. That way the game and the tests see the same words the shipped scene shows.

Today `Scene.Make` takes a path like "A/B#L". It walks the segments, creates any that are missing, and uses the part after '#' to attach widgets: L, B, S, P, C, R or R2. There is no way to say what a label reads. The one label that needs text, `Stats/StatsLabel1`, gets it from a line after the `ngui` loop. That line finds the object by name and sets `UILabel.text`. The approach works for one object, but it does not suit the others I need. The "Purchased" part is created once per tuning line (TopSpeed, Acceleration, Handling, Brakes) through `upgradeParts`, and once more for BasicPaint in the appearance popup. Writing a lookup for each of those would copy the path logic that the loops already assemble.

So I want the text to live in the same string that describes the object. I'll extend the little path grammar: everything after '=' is the label's text. `Make` splits on '=' first and keeps the left side as the path to walk. After the walk, if there was a right side, it sets `UILabel.text` on the last object. Putting '=' at the end fits how the upgrade paths are built. They are "OnlineGarage/" + popup + line + part, and the part is always last, so the text stays at the end of the whole path. I'll also update the header comment to describe '=', and drop the separate StatsLabel1 line in favour of "-Stats/StatsLabel1#L=Favourite Vehicle:\nRWD Car".

Edge cases to watch:

- **Text containing '='.** Only the piece after the first '=' would be kept, so text with '=' in it would be cut short. None of the strings I'm adding contain one.
- **Text containing '/' or '#'.** Because I split on '=' before splitting on '/' and '#', these characters in the text would be harmless. The tip text and "\n" in the stats string don't need that anyway.
- **Missing L widget.** The text goes through `GetComponent<UILabel>()`, so every path with '=' must also carry an L widget. Otherwise it fails on a null component. That is why the two NotEnoughCreditsLabel paths now also gain #L, and the Purchased and Tip parts get #L too.
- **Repeated calls on an existing object.** `Make` can be called on a path whose objects already exist, and it would set the text again, which is fine. I should still check whether widgets are only added when a segment is newly created. If so, an earlier call must not have made the object without #L.

What else moves with this: `upgradeParts` turns "-Purchased" into "-Purchased#L=Purchased". The appearance-specific part list turns "-Purchased" into "-Purchased#L=Purchased" and "-Tip" into "-Tip#L=Tip: the paint button in the garage changes the colour". The leading '-' still starts those objects inactive. Since the text after '=' is split off before the path is walked, names with '=' after them parse the same way. The Cost#L and BuyButton entries stay as they are.

A test should boot the scene and read each label through the path helpers. It should check:

- StatsLabel1 still reads "Favourite Vehicle:\nRWD Car", now that the post-build lookup is gone;
- each tuning line's Purchased label reads "Purchased";
- the appearance Tip has its text;
- both NotEnoughCreditsLabel objects are labels reading "Not enough credits".

It should also confirm that objects written with '-' still start inactive. That shows the '=' suffix does not disturb the existing name and widget parsing.